When a bank slip or a material (warehouse) slip is sent to Logo, each line is supposed to carry the slip's number. Instead it gets a meaningless text that describes the field object rather than its value. Also, if one line fails to transfer, the user sees an error box, but the import carries on and can still report success. The slip may then be saved with lines missing. The lines should carry the slip's actual number value. A failed line should make the whole slip operation report failure, so callers don't treat a half-built slip as done.

In both slip-building methods, belnonorm is taken from dataObject1.DataFields.FieldByName("NUMBER").ToString(). That calls ToString on the field wrapper itself, not on its contents. So the string is probably the object's type name, not the slip number. belnonorm is probably what goes into each line's TRANNO, and the new test expects it there, so every line gets that junk. The fix is to read .Value and convert that. The same mistake appears in at least two other places that read NUMBER before posting, and they need the same fix.

There is one subtlety. At this point the slip hasn't been posted, so NUMBER still holds whatever was set beforehand. For auto-numbered slips that is "~", the auto-number mark, not the final number. I'm not going to re-read the number after posting here. The line just carries the value as given, and the test should pin exactly that: TRANNO on the first bank line equals "~". If NUMBER were ever unset, Value could be null and .ToString() would throw. That is probably ruled out by NUMBER being assigned earlier, but it is worth checking.

The second problem is in the per-line catch blocks, in the material slip loop, the bank slip loop, and a third line-transfer catch further down. Each one shows a MessageBox and then falls through. The loop continues, and the method presumably goes on to post and return true. I'll add return false after the message in each, so a single bad line aborts the method with a failure result. I also need to check whether anything should be cleaned up before returning early, such as releasing the data object. A test should confirm that a successful bank slip still returns true. Ideally another test should force a line error and expect false.